Several test files each carry their own reflection helper for calling a control's protected event methods: OnMouseDown, OnKeyDown, OnDoubleClick, OnCellDoubleClick, OnPropertyValueChanged. Each helper has its own lookup rules and its own copy of the boilerplate. These should be collapsed into one shared helper. New tests can then simulate input the same way everywhere, and a broken lookup has one place to fix.

In this file a private Invoke(Control, string, MouseEventArgs) looks up the named method with Instance | NonPublic and a MouseEventArgs parameter type, then calls it. The click helper uses it for OnMouseDown, OnMouseUp, OnMouseClick and, on a double click, OnMouseDoubleClick. The other files do the same job in other ways. Some ask typeof(Control) or typeof(DataGridView) for the method, and MethodInvokeKeyDown is locked to KeyEventArgs. A shared Raise(Control, string, EventArgs) now sits with the other public static test utilities. It resolves the method on control.GetType() with args.GetType() as the parameter type, so one signature covers every argument class.

So I replace each Invoke call with Raise and delete the private Invoke. Only the mechanism changes; the events and their order stay the same. The catch is that the overload is picked by the runtime type of the arguments. Passing a subclass of the declared parameter type would still find the method, since the default binder accepts a parameter the argument type can be assigned to. Every current call passes the exact type, so this holds. The existing click, key, grid and property-grid tests are what should confirm the same behaviour.